The helper that filters out files under the server's "Update/" folder is called IsFullPath. The name suggests it checks for an absolute or rooted path, but it actually checks whether a relative path belongs to the full-client update area. Rename it so the game-folder sync code reads correctly and nobody mistakes it for a path-validation check.

At present IsFullPath takes a relative server path and returns true when it starts with "Update/", compared case-insensitively. In the game sync it serves as a negative filter in two places. One is the per-subfolder branch that passes the remaining files to SyncFolderAsync under a CombineUnder target. The other is the fallback branch that lists ServerGameFolder and syncs the filtered files into gameRoot. A reader would naturally take "full path" to mean a rooted path, especially right next to CombineUnder, which does real path containment. That misreading is the whole problem.

I am only renaming it to IsFullClientPath. The body, the OrdinalIgnoreCase comparison and both call sites keep the same behaviour. I am not widening it to backslashes or a leading slash, because that would change which files get synced. The method is private static, so the two call sites probably cover every use, though a project-wide search is worth doing. A test should confirm that "Update/x" and "update/x" are still excluded and that other paths pass through.